The native host test harness and the interop layer it calls still use unreadable short type names for the handler wrappers, bridges, std function slots, vectors and ATL strings: aw, ax, ay, al, am, an, ao…av, std.bg, std.bi, std.gm, std.ks, ATL.k and similar. Reading the CalcValue, LoadExistingData, check-command and PDF paths means cross-referencing letters to work out which handler base or function each generic argument refers to. Each of these types should carry a descriptive name that says what it is, with behaviour left exactly as it is, so the host code can be read and maintained.

Right now the host calls Native.HandlerWrapper with pairs like aw and std.bg for CalcValue, ax and std.bi for CalcValue2Cols, and ay and std.bk for LoadExistingData. It then wraps the result in al, am or an. Check is instantiated six times with az…be and std.bm…std.bw, and each call has a lambda that builds ao, ap, aq, at, au or av. The only way to tell which wrapper goes with which SetHandler function is the SetHandler name passed next to it, such as &NS.CalcValueEventHandlerBaseSetHandler. The bridge classes extend EventBridge<CalcValueEventArgs> and so on. Their Invoke casts to the same letter types before calling PC.*EventHandlerBaseInvoke. The names therefore carry no meaning, and pairing them wrongly would compile silently whenever the generic constraints allow it.

The cause is naming, not behaviour. I will rename across the interop layer: each wrapper becomes C<Event>EventHandlerBase, each std function slot becomes std.<Event>HandlerFunction, and each bridge becomes <Event>EventBridge. That matches the SetHandler and Invoke names already in use. std.gm becomes std.Int32Vector, std.ks becomes std.DoubleVector, and ATL.k becomes ATL.CStringT. I considered leaving the letters and adding comments, since the summaries already say things like "ブリッジ(al)". Comments drift, though, and the letters would still appear in generic arguments and casts everywhere. Renaming the types themselves is the only approach that makes the Check calls self-describing.

This file is only one consumer. The type declarations live elsewhere, and every user has to move in the same step or nothing builds. That includes the bridge classes and the Module1 partials: IsCallable overloads, DetachHandler, Destruct, the placement delete and ReleaseReference. It also includes the PrintCreator helpers such as HistogramCheckCommandFunctionAssign. Renames I expect there include p becoming GcRoot, bf becoming CCalcValueEventBridgeProxy, and HistogramCheckCommandBridgeDestroy becoming HistogramCheckCommandEventBridgeDestroy. The XML doc comments in this file that mention al and am need to name the new bridges too. I still need to search for any remaining uses of the old letters in files I haven't opened.

Some things have to stay fixed for this to be a pure rename. The byte offsets stay untouched: ps + 4 for the PDF title, the +8 and +16 handler slots, and the +36 IsCallable check. The casts from the Check lambdas' w to the handler base pointer keep the same targets, only under new names. The 32-bit-only ProblemNums branch guarded by IntPtr.Size == 4 still casts the Int32Vector to std.IntVector*. That is a separate existing type, and I leave the cast alone rather than merge the two. Some letters may be reused across namespaces, for example std.bi next to a Proxy type. So I rename by fully qualified identity, not by text replacement.

Overload resolution deserves care. IsCallable and ReleaseReference are overloaded on pointer type. Giving each distinct letter a distinct new name keeps every overload unique, but two letters must not collapse into one name. The same holds for the Check generic arguments, which tie args proxy, handler base and function type together. A mix-up there would only show up at run time.

For testing, the existing host scenarios are the ones to run: CalcValue, CalcValue2Cols, the value-list frequency vectors, LoadExistingData, all six check commands, the PDF settings and bookmark round-trips, and problem info. They should report the same Result lines and pass conditions as before. The PDF checks should still read Title from offset 4 and the bookmark Title as "statistics" with page 3. The build itself is the main guard, because a missed reference to an old name fails to compile.